Cheat checks across the game code name cheats in several inconsistent ways: CheatId, CheatID, CheatCode, CheatModes, Cheat, CheatManager.CheatType, and bare numbers like 40. This player class also moves to states by names that no longer line up with its PlayerStates enum. The goal is for every cheat lookup and state change to go through one consistent identifier scheme, so the code builds and reads uniformly.

In this player actor, when _pInfo is null the code changes to State_WaitingForPlayer. The pit and landing checks also test State_Airborne alongside PlayerStates.Fall. Cheat checks use CheatId.OneHitKO and CheatId.AllowFallingIntoPits. Those cheat names are from a scheme the rest of the project is moving away from. The other call sites are converging on passing (int)CheatType.X to CheatManager.Singleton.IsActive, and a couple use Syriren.Cheats.Invincibility. So I'll cast here the same way. OneHitKO maps directly to CheatType.OneHitKO. The "allow falling into pits" check becomes CheatType.NoPits, which matches what the pit actor already checks, so both sides of that cheat agree.

For the states, the null-player-info case goes to PlayerStates.WaitForGameToLoad. The airborne test becomes PlayerStates.Jump, cast to byte like the neighbouring Fall and Cutscene checks. State_Scroll stays as it is. One case to watch: the landing condition only fires when Position.Z is below zero and the Z speed is negative, and swapping the jump state mustn't change which frames satisfy it. Other cheat users, such as the HUD and the menu waypoints, get the same cast treatment. A test should confirm the project compiles and that OneHitKO still sets MinHP to 1 when the player has authority and How To Play is inactive. It should also confirm a player with no info goes to the wait state.